The geometry tests read GPU buffers back through raw magic numbers: the attribute query uses a bare hex value with a comment saying it means VERTEX_ATTRIB_ARRAY_BUFFER_BINDING, and the readback size uses a literal 12 bytes per position. These are easy to get wrong and hard to read or check. I want the tests to express both values through named OpenTK constants, so their intent is clear and they stay correct if types or enums change.

Right now the helper that pulls vertex positions out of the Logo3DTextEntity binds the entity's VAO and casts 0x889F to VertexAttribParameter to ask which buffer is bound to attribute 0. It then reads positions.Length * 12 bytes with GetBufferSubData. The handle-stability test makes the same query for attributes 0 and 1, once with a comment and once with no explanation at all. OpenTK's VertexAttribParameter enum probably has no member for this query, which is why a cast is needed. But GetPName does have VertexAttribArrayBufferBinding, so casting that member gives the same value with a readable name. I prefer that over adding a local constant to the test class, because the name then comes from the binding library itself. The 12 is sizeof three floats, and Vector3.SizeInBytes states exactly that, so it can replace the literal.

Behaviour should stay identical. The enum value is still the same GL token, and the byte count is the same as long as Vector3 is three floats. Both call sites in the stability test need the change, not only the one that had a comment. The existing tests are enough to pin this down. The positions readback should still return the same vertices, and the before/after handle arrays should still compare the same way. If either starts failing, the cast or the size is wrong.